Every execution method in this data-access class (non-query, reader, DataSet and scalar, each in plain-SQL and parameterized form) guards its transaction handling with `(Trans as Transaccion) != null`, sometimes spaced differently. The cast looks as if callers might pass something that is not a `Transaccion`, which confuses anyone reading or reviewing the code. I want these guards to read as the plain null checks they are, and to be written the same way everywhere. Commit, rollback and dispose must behave exactly as they do now for null and non-null transactions.

Each of the execution methods follows the same pattern. It creates a command from `Conx`. If a transaction was supplied, it attaches `Trans.ObtenTransaccion()` to `Cmd.Transaction`, then runs the statement. On success it calls `Trans.Commit()`, in the catch it calls `Trans.Rollback()` before tracing and rethrowing, and in most overloads it calls `Trans.Dispose()` in the finally block. Every one of those steps is gated by `(Trans as Transaccion) != null`. In a few finally blocks it is written `!= null )` with a stray space, so even the style is uneven.

The `as` cast does no real work here. Inside each guarded statement the code calls `Trans.ObtenTransaccion()`, `Trans.Commit()` and the rest directly on `Trans` without any cast. So `Trans` is probably already declared as `Transaccion`, and casting a reference to its own type gives back the same reference, null or not. The condition is just a null test dressed up as a type test. That disguise is misleading, because a reader assumes the parameter could be some other type that should quietly be skipped.

I'm replacing every occurrence with `Trans != null`, uniformly, in all the overloads: the two non-query forms, the two reader forms, both DataSet forms and both scalar forms. That covers the attach, commit, rollback and dispose sites. I'm not introducing a helper or a local boolean. The checks are one-liners already, and a shared flag would only hide that each site tests the same parameter. I'm also leaving the structure alone. The existing comments say that each `Transaccion` serves exactly one call and that the reader and DataSet paths read rows into memory before committing. The parameterized DataSet overload commits or rolls back but does not dispose, and that asymmetry stays as it is, since this work is only about the guard expression.

The one edge case is the declared type of `Trans`. If it is `Transaccion` or a subclass, the old and new conditions are equivalent. Even if `Transaccion` overloads `==`/`!=`, both expressions have the same static type, so the same operator resolves. If the parameter were some wider type, such as an interface, then an object that is not a `Transaccion` would previously skip all transaction handling and would now have it applied. I still need to check the method signatures to confirm the parameter type before I treat this as a pure cleanup. The direct member calls make it very likely, but not certain.

Nothing else should need to change. The public signatures stay the same, and so callers stay unaffected. The trace message and the rethrow in the catch blocks stay as they are, and so does the `Ejecutando` flag handling.

For tests, the behaviour to pin down applies to each overload. When the transaction argument is null, the command runs with no transaction attached, and there is no commit, rollback or dispose. When a real `Transaccion` is passed and the statement succeeds, it is attached to the command, committed once and, where applicable, disposed. When the statement throws, it is rolled back, disposed where applicable, and the original exception still propagates. The parameterized DataSet overload should be checked separately to confirm it still commits without disposing. These tests should pass identically before and after the edit, which is the point.